The XSLT conversion code calls its result variables `htmlXml` and `htmlOutput` even though the same path produces HTML, XML, RTF and TXT. That misleads anyone reading the RTF and TXT branches. The same goes for the overriding `convertOdu`, which only passes the base result through. The names should describe what the variables actually hold, and the program's output must stay exactly the same, so the code is easier to follow and maintain.

Right now `convertOdu` writes the transform into a StringWriter named `htmlXml` and copies it into `htmlOutput`. The decoding step is chosen by `fileType`: HTML and XML go through `entitiesUnhide`, and everything else goes through `entitiesUnhideAndDecode`. RTF then has each non-ASCII character replaced through `rtfChar`. So "html" is wrong in most of these branches. It is only a naming problem, so I plan to rename the writer to `outputXml` and the string to `output` without moving or changing any logic. That keeps the order of unhide, decode and RTF escaping the same. The catch path that returns an empty string when `xslTransform` is null stays as it is. The subclass override of `convertOdu` gets the same rename so both places read alike.

I could also merge the two statements in the override into a single return, or drop the override completely. I'll leave its shape as it is, because removing the override is a separate decision. Since the names are local, no callers are affected. Alongside this, related names elsewhere get the same treatment: the selection-slicing variables, where `origRtf` actually holds plain text, and the misspelled `endEmail...` click handler together with its designer wiring. A test should pin down that the converted output for each file type, especially RTF escaping and TXT entity decoding, matches the output before the rename byte for byte.